The designer's mouse handling uses interaction mode names that no longer match the engine's mode enumeration. The checks for "not in design mode", "Ctrl+click designs", "Alt+click designs" and "always designing" need to use the engine's current mode names. Until they do, the designer no longer agrees with the engine on which clicks go to the running form and which select templates. The studio window now starts in the mode where Ctrl+click on a running form selects a template and all other input goes to the form. That default must work end to end.

Today the designer's static helpers and its mouse overrides compare VisEngine.InteractionMode against interactionMode.none, single, childs and deepchilds. IsDesignMode returns true whenever the mode is not none. IsDesignClick accepts Ctrl with single, Alt with childs, or any click under deepchilds. MouseLeftButtonDown and MouseMove set Hook.Handled to false and return early when the mode is none. MouseLeftButtonUp only runs its selection logic when the mode is not none. The engine's enumeration now uses AsEndUser, DesignWithControl, DesignWithAlt and AsDesigner, and the new StudioWindow constructor sets DesignWithControl after installing the hook. So this file has to follow the new names.

The mapping is one-for-one and keeps every condition's shape. AsEndUser replaces none as the "pass everything through to the form" mode. DesignWithControl pairs with Keys.ControlKey, DesignWithAlt pairs with Keys.Alt, and AsDesigner makes every click a design click. I could add a translation layer or keep aliases for the old names, but that would leave two vocabularies for one concept. Renaming at each comparison is smaller and clearer.

The comment on MouseLeftButtonDown still says "no Format load yet" for the pass-through case. That wording is probably stale now that the mode reads as "end user", but I'll leave it alone for now. Other users of the old enum names in the studio, such as menus that switch modes, probably need the same renaming and still need a look. A test should check that under AsEndUser no mouse event is handled and IsDesignMode is false. Under DesignWithControl, only a Ctrl-held click should count as a design click, and the same goes for Alt under DesignWithAlt. Under AsDesigner, every click should count.